The levels panel controller exposes a public property that is misspelled as "InactvePanel". The typo is confusing to read and awkward to search for, and it sits next to the correctly spelled ActivePanel. Rename it to the correct spelling everywhere it is used, including comments, without changing any behaviour of the grid panel swapping.

LevelsPanelController keeps two LevelsGridController entries in gridPanels and picks between them with panelSwapFlag. ActivePanel returns index 1 when the flag is set and 0 otherwise, and the misspelled property returns the other one. Inside this class the misspelled name is read in three places: the instant-versus-animated choice of which grid to fill, the panel transition that shows the hidden grid, and a comment explaining why panelSwapFlag is flipped only after both tweens start. I am renaming the property to InactivePanel and fixing all three spots. The getter body stays the same, so the index logic and the order of the flip relative to Hide and Show stay the same too.

I am doing a straight rename rather than adding a second, correctly spelled property that forwards to the old one. Keeping both would leave the typo alive. The property is public, though, so other scripts, probably UI or tutorial code, may refer to InactvePanel, and I need to search the project and update them along with this file. Since nothing behaves differently, a successful compile that finds no remaining reference to the old name is the main check. A quick play-through of changing level panels, both instantly and animated, would confirm the swap still works.